Some local variables in AGR have names that misdescribe what they hold, which makes the code hard to follow. In BuildPopupDialog, the values passed to CreateList are called listAlign and titleGap. In the comma-separated integer parser, the locals are called pre and figuren. The names should say what each value is, to match the naming being adopted at other CreateList call sites. Behaviour must stay exactly the same.

In BuildPopupDialog, two locals start at 3 and 0. When a title is given, they become 0 and 8. They go into CreateList as the sixth argument and the tenth argument. Calling them listAlign and titleGap is misleading. Other callers use titleBgStyle for that sixth slot, and they pass option flags in the tenth. The pause menu names its 8 titleOnBorder. So I'll call them titleBgStyle and listOptions, to match. I probably shouldn't name the 8 any more precisely than "options" unless I confirm what CreateList does with it, so I'll check that. In the parser, pre is the offset where the next search starts, and figuren is the index of the next comma. Renaming them start and commaIndex makes the Substring arithmetic easy to read.

This is purely a rename. The values, the conditions and the call arguments all stay identical. That includes the case with no comma, where the parser takes the remaining substring, and the advance to commaIndex + 1. No other code has to change. Existing tests should still pass unchanged. If a test is wanted, it should check that a popup built with and without a title produces the same list configuration as before. It should also check that parsing strings like "1,2,3" and a single value gives the same arrays.